The campaign test's last step no longer matches how the game flows after the third mission win. Today it taps Battle from the main menu and expects the campaign map, then reopens the map. Once three missions are won, a battle's exit returns to the main menu. There the tutorial's Mission3 should be marked, and the first Battle tap should show the battle group. The test should check that flow instead.

The current ending of the test calls Win(1), taps "Main Menu/menuButtons/battleButton", asserts that "Campaign Screen" is active in the hierarchy, waits five seconds, and calls ReopenMap. That reflects the flow from before three wins, where Battle leads to the map and the map marks Mission3. After the third win the player should be back on the main menu, as a battle's exit leads there. Mission3 should be marked at that point, so the first Battle tap shows the battle group and not the map. The old assertion checks the wrong screen.

To get the test back onto the main menu the way a real exit would, I route through the top bar: tap "Top Bar/eventsButton" and then "Top Bar/backButton", then wait 1f. After that I use the existing ToThe helper with "campaignButton". That reaches the battle group's campaign entry and checks that Battle now opens the group. I also rewrite the comment to describe this flow. ReopenMap drops out of this step. The earlier TutorialManager assertion stays as it is.